In CONTABILIDAD > Asientos Diario, a new journal entry cannot be entered in the lines grid. Clicking a cell selects the whole row instead of letting me type the account, debit or credit. Lines should be editable cell by cell so a manual entry can be captured and saved.

The grid setup already switches AllowAddNew, AllowDelete and AllowUpdate on EsPantallaConsultar. Outside the query screen it offers a fixed add row on top and allows updates. It never sets CellClickAction, though. My guess is that the base screen's list configures dgDatos for row selection, and that setting carries over here. So a click on a cell of the template add row selects the row and never puts the cell into edit mode. The grid is editable on paper, but nobody can type into it.

The simplest fix follows the existing pattern: set CellClickAction from EsPantallaConsultar, with RowSelect for the query screen and Edit otherwise. That keeps the consult screen behaving as a list. I'd rather do that than change the base class default, which other screens probably rely on. I also want a short comment here explaining why this grid differs. A UI test should open Asientos Diario, click CodigoCuenta on the add row, pick each account through the search, type 5000 in Debe for one line and in Haber for the other, and save. It should then check that no error message appears and that exactly those two detail lines are stored.